The movements report endpoint (api/CCTMovimientos/ListByDateRange) mishandles several filter combinations. If a user gives only an end date, with or without an account type or movement type, no date filter is applied, when it should return movements up to that date. If the account type or movement type does not exist, the request fails with an error instead of replying "No se encontraron movimientos relacionados con el filtro." A request that omits the form or its date fields should also work. Users need these partial filters to behave predictably rather than crash or ignore what they entered.

The handler first turns the form into a numeric case by testing which of FechaInicial, FechaFinal, TipoCuenta and TipoMovimiento are empty. It then applies a switch over that number to narrow descMovimientos and descCuentas. The range cases are 2, 8, 9 and 10. All of them require both FechaInicial and FechaFinal to be non-empty. A form with only FechaFinal, optionally combined with a type, matches none of the listed conditions. It falls through to whatever the selector returns last, and then to the switch's default, which does nothing. The end date the user typed is silently ignored.

The simplest fix that fits the existing structure is to loosen the condition on those four range cases so they no longer test FechaInicial. The single-date cases 1, 5, 6 and 7 are checked with FechaFinal empty, and the no-date cases with both empty, so dropping the FechaInicial test cannot steal any combination those cases already handle. Writing four extra "only end date" cases would duplicate the range bodies for no gain. The range bodies compare against filterDate as the lower bound. So I still need to check how filterDate is built when FechaInicial is empty: it has to be an early enough date that the range effectively means "up to FechaFinal", not an unset or failing parse. I'll update the case comments to say FechaInicial may or may not be present.

The second problem is the lookups. Every case that filters by account type or movement type reads type_account[0] or type_number[0] from a query on the description. An unknown description returns an empty list, so indexing throws instead of producing an empty result. I'll switch these to FirstOrDefault()?. For tmpTypeAccount, which is a plain code, I'll fall back to 0. In the lambdas, a missing transaction type compares an int against a null int?, which is false for every row, so descCuentas empties and the existing "no results" path should answer. The description comparison against a null Descripcion only behaves the same way if account rows never carry a null description. That is probably true, but worth a glance at the data.

The response object formats FechaInicial and FechaFinal by checking the form's strings against "". A request without _Form, or with the field missing, would dereference null there. I'll make that check tolerate a null form and null fields, falling back to the Min/Max of descMovimientos as now. The earlier selector also reads Frm's fields directly. I need to confirm a missing form is handled before that point, since the test will post an empty body. Min and Max throw on an empty list, so I'm relying on the empty result returning the message before this block is reached.

Nothing outside this handler needs to change for the filter logic. The neighbouring movement code already moved to nullable Min/Max for empty tables, which is in the same spirit.

Tests should pin down several behaviours. Only fechaFinal with a tipoCuenta returns the account's charges up to that date. An empty request body succeeds. A date range with no data, an unknown tipoCuenta and an unknown tipoMovimiento each return "No se encontraron movimientos relacionados con el filtro." rather than a server error.